The test helper that posts trigger UI fields returns as soon as the harness reports the save and the configured summary. The plug-in's global trigger list may not yet hold the trigger at that point, so tests that fire it next can fail intermittently. Posting a trigger should only return once the plug-in has the trigger in its list.

Post sends "triggerpost" or "actionpost" with the fields, where @ is replaced by the id. It waits for "^saved " and then for the "configured" line, and returns that summary. For triggers this is a race. The plug-in's change thread rebuilds the global trigger list separately from the save, so the helper can return before the trigger is registered. A test that then fires the trigger may find nothing listening.

The helper already waits on HS output from a mark, so the simplest fix is to also wait, from the same mark, for the plug-in's log line "Adding new trigger … - ev to global triggerlist". I match any token before the dash with \S+ and use the event number after it. I only do this when kind is "trigger", because actions don't go into that list. The returned value stays the configured summary. Tests that post a trigger and fire it right away should now pass consistently.